The app project has moved from 013_VelmeVik/src to a top-level VelmeVik folder next to VelmeVik.slnx. The test fixtures still build paths under the old folder, so copying the seed SQL scripts fails. The tests should find App_Data in the new location so the suite runs again.

This fixture creates its temp Folder, then walks up from the base directory until it finds VelmeVik.slnx. It copies entCustomer.sql from 013_VelmeVik/src/App_Data into Folder and then builds a Conn whose Data Source is that folder. Since the layout change, that source path no longer exists, so File.Copy probably throws in the constructor and every test that uses this fixture fails before it starts. The root search itself still works because the solution file stays at the root. Only the segments below the root are wrong. I'll change them to VelmeVik/App_Data and leave the root search alone.

The same stale prefix sits in AccountData's appData path and in WebHostFixture's AppRoot, which also deletes *.sqlite files and a log folder under that root. Those need the same fix, and I should search the rest of the project for any remaining "013_VelmeVik" strings. The check is simple: each fixture constructs without error and finds its SQL files.